Cancelling a detailed calculation partway through does not end the run cleanly. The form stays locked with its progress bars showing, HEC-RAS stays open, and the user is never told the process was cancelled. Cancel should stop the run, report the cancellation and hand the form back ready for another run.

CancelarDetallada runs inside one of the Application.DoEvents calls that CalcularDetallada makes while it works on the UI thread. When the user confirms, it disables btnCancelarDet and throws. That exception leaves DoEvents and unwinds out of CalcularDetallada with nothing to catch it. So the cleanup never runs: ToolStrip1, MenuStrip1, btnCalcularDet and cmdDibujarPend stay disabled, ProgressBar1 and ProgressBar2 stay visible, and HEC-RAS is not closed. On Mono, the exception goes to Application.ThreadException instead, so Form1's constructor needs a handler that throws it again to get it out of DoEvents.

I'll wrap the body of the run, from TXTError.Clear() through the output-file check, in a Try. The Catch is filtered on Not btnCancelarDet.Enabled, so only a cancellation is caught and any other failure propagates as it does now. In the Catch I report processCanceled, through PescaEventoHec(0, ...) when RunCom is set and through a MsgBox otherwise. Then I re-enable the controls, hide both progress bars and call Hec.CerrarHECRAS(). The doc comment on CancelarDetallada should mention the rethrow. A test should cancel mid-run and check that the controls come back and the progress bars are hidden. A second test should check that answering No lets the run finish.